The leader-building code reads callout positions from an untyped collection and has to cast every entry back to DRARINIX_CALLOUT_POSITION. A wrong value type only fails at run time. The positions should be held with their real type, so mistakes are caught at compile time and reads need no casts.

Inside the callout leader loop, calloutPos[noLeaders] is read in two places. One read picks l_LeaderPosition, which is compared against TextAlignUndefined. The other feeds GetCallOutPoint. Both apply an explicit (DRARINIX_CALLOUT_POSITION) cast. That cast suggests calloutPos is probably an object-based collection such as an ArrayList, so the element type is only checked when the cast runs. I am changing calloutPos to a collection typed on DRARINIX_CALLOUT_POSITION where it is declared and filled. That probably means touching other code that builds or passes it, and I still need to check those callers. Once that is done, both reads can drop the cast and the compiler enforces the type.

I am leaving Lines and its (double[]) cast alone for now, to keep this change narrow. Behaviour should stay the same. The TextAlignUndefined check and the GetCallOutPoint / GetCallOutIntersectingPoint sequence are untouched. A test should build a callout with known leader positions and check that the same leader points come out as before.